The serialization tests do not cover a project saved without global hydrograph values. Open relies on GHValue reading back as null to recognise a legacy file and renumber its hydrographs. A test should pin this down so a serializer change cannot quietly break legacy loading.

Open decides whether a file is legacy by checking whether the loaded project's GHValue is null, and only then renumbers hydrographs. That depends on XMLSerilization.ReadFromFile leaving GHValue null when the file has none. It must not default it to an empty or filled collection. The existing tests in this class round-trip sample projects through temp files, but I don't think any of them cover the missing-GHValue case. If the reader or the class constructor started filling in a default, legacy files would skip renumbering with no test failing.

I'll add a test in the same style: build SampleProject, set GHValue to null, write it with WriteToFile, read it back, and assert that GHValue is null. I'll also assert that ListofHydrographs and ListofGlobalHydrographs each still hold a single entry, so the null case doesn't drop other data. A comment explains why null matters to Open. The temp file is deleted in a finally block. No production code needs to change.